The C# scripts in the project mix two brace styles. This static class that holds the shared cloak, death and voxelizer materials and the cube mesh puts opening braces at the end of the line, the K&R style. It also tags every closing brace of a method with a trailing comment naming that method. Other scripts are moving to the same layout, so this file should match them. Opening braces go on their own line, and the closing-brace name comments go away. Behaviour must not change: the same materials and the same cube mesh get built.

Today the class keeps its opening braces on the same line as the declaration. That covers the class, the static constructor, Create, CreateCube, and the array initializers for the cube's vertices and triangles. Each method's closing brace ends with a comment such as "// Create()". The constructor runs Shader.Find through Create for each pass. Create returns null when a shader is missing, and the constructor also builds an eight-vertex, twelve-triangle unit cube. None of that logic is the problem. The need is consistency. The other scripts in this same sweep are being put into Allman style, with opening braces on their own line and no closing-brace method comments, and this file still uses the old layout.

I will only touch whitespace and comments. Every opening brace moves to its own line, including the two array initializers, which I treat like any other block for consistency. The "// Name()" tails on closing braces are dropped. They repeat what the indentation and the IDE already show, and they go stale when a method is renamed. I could keep them and move only the braces, but the other files in the sweep drop them, so keeping them here would leave a half-converted style. The XML doc comments stay, and so do the per-face comments in the triangle list ("// back", "// front" and so on). Those say something the code does not.

The risk here is small, and it is about accidental edits. The string literals passed to Create must not change, and neither must the vertex coordinates or the winding order of the triangle indices. A wrong index would quietly flip faces. A test should check that the class still compiles. It should also check that cube has 8 vertices and 36 indices with the same values as before, and that Create still gives null for an unknown shader name. Comparing the file with whitespace and comments ignored should show no difference in tokens.